The command-interface test for the TS reply depends on the GUI project's Helpers to decode the error word and state. It should stand on its own and check the exact error text the controller returns.

Today the test reads TS after RFS and RFT. It checks only the first 16 characters of ErrorWord. It then calls Helpers.ControllerErrorFromString and Helpers.ControllerStateFromString from SuperAgilisGUI and compares the results with EControllerError.ErrorB2 and EControllerState.ReadyClosedLoop_homing3. That is the only reason the file imports SuperAgilisGUI. A driver-level test should not break when the GUI's parsing helpers change, so I am removing the dependency. Keeping a copy of the helpers in the test project would only duplicate the parsing logic, so I am not doing that.

Instead I compare the whole ErrorWord with "TS error = 0200 , Error B2 (0x0200)". That pins down both the code and the readable description the interface produces, which the old prefix check left open. The cost is that State is no longer asserted. The homing-state decoding then goes untested here and probably belongs in a GUI-side test.